Printing by schema fails on a drawing that carries no property or object data. After an object is picked and the data is queried, the print breaks instead of listing that object's rooms and previewing them. Users should be able to print schema rooms from such drawings too.

When TSAusgabe builds the room query, it looks up the area version for the building. It does this by taking the first six characters of m_ObjIds(0) as the rkv_id in a query on t_fm_version. On a drawing without property data, m_ObjIds is probably empty. Indexing element 0 then throws, so the query is never finished. In schema mode the rooms come from the object picked in cbObjekte, not from the drawing, so the missing ids should not stop the print. I'll guard the index: if m_ObjIds is empty, use an empty rkv_id. The version lookup then simply finds no rows and the existing Rows.Count check skips the @flVersID replacement. That keeps the change small, rather than special-casing schema mode or bailing out early. How the query behaves with @flVersID left in place still needs a look.

For the test, I'll use a TestHost whose "Floors" entry is empty, which is probably how it models a drawing without property data. The test opens the schema print, selects object 1 and clicks cmdQueryData. It then asserts that the listed rooms equal that object's schema rooms and that the preview has three pages. To reuse the page-count helper, PrintTests.Preview has to become Friend instead of Private.